When signed data fails verification, the protection class still reports `dataIsNotSignedDigital` as false, so callers cannot tell that the data was rejected. The flag should be true whenever verification fails. Tests should also confirm that re-registering a module actually updates the stored value.

Several else-branches in the protection class handle a failed signature comparison. They set `pass` to false or return false, but they also assign `dataIsNotSignedDigital = false`. That contradicts the flag's name: anything that checks it after a failure sees "signed" and carries on as if nothing were wrong. The fix is to assign true in each of those failure branches. I keep the existing return values and `pass` handling unchanged. I don't rename the flag or invert how callers read it, because the name already states the intended meaning and other code probably depends on it.

In the tests, the tampered-data case that ends with `FailedInRegisterOnClient` should also assert that `dataIsNotSignedDigital` is true. Separately, the office-done test checks fld6 only for non-null. It should capture that value, call `officeRegModule` with new arguments, and assert that fld6 differs afterwards, so a write that silently does nothing is caught.